Element effects such as skin, glitch drops and XP drops are supposed to stay with the element they were written for. Today they leak between bundles that share an id. Two override files for different stages that both define bundle 0, or two files for the same stage, hand their elements the same internal IDs. One bundle's effects then turn up on another stage's enemies. For example, a plain Ganki wave on Tucma picks up a Luma skin and drops that belong to Cipanku. Every element built during a reload needs an identity of its own, whatever file, stage or bundle id it comes from.

Right now `WaveBridge` builds a bundle's waves and endless waves and passes `bundle.Id` into `BuildWaves`. There, each element's ID is computed as (bundleId × 2 + mode + 1) × 1000000 + wave.Id × 1000 + 1, counting up across rounds and then summoners. That formula only tells elements apart inside a single bundle id space. Bundle ids restart per file and per stage, so Cipanku's bundle 0 and Tucma's bundle 0 produce exactly the same element IDs. The effect table in `ElementEffects` is probably keyed on those IDs, and it is reset once per reload in `WaveOverrideService`, so whichever registration wins applies to both stages. That is the leak.

The ID has to be unique across everything built in one reload, not just within a bundle id. I could fold the stage and file into the formula, but the scheme already spends an int on blocks of a million per bundle/mode pair. Adding more dimensions would overflow quickly and needs a stable index for stages and files that I don't have here. The simplest fix is a static running count of bundles built during the reload. Each bundle takes the next number, and that number replaces `bundle.Id` in the formula. `bundle.Id` is still used for the content's `id` and `name`, because those must keep matching what the game draws. I'll take the number only after `CreateInstance` succeeds, so a bundle that fails to create doesn't use one up. This doesn't matter for correctness, but it keeps the numbers dense.

The counter has to go back to 0 exactly when the effects are forgotten. Otherwise IDs keep growing across reloads and eventually leave the range the formula can hold. So I'll add an internal reset on `WaveBridge` and call it in `WaveOverrideService` right after `ElementEffects.Reset()`, before any file is read. The comment above the ID computation needs rewriting. It should state the new uniqueness conditions: wave ids below 1000, fewer than 1000 elements per wave, and now also fewer than 1000 bundles per reload. That last bound keeps the multiplication inside int range with some room to spare. I won't add a hard check for it now, but it is the new limit to keep in mind.

The edge case I want covered is two files targeting the same stage, each with its own bundle 0. The loader apparently plays the second one under a different id. With the running number their elements are distinct regardless, and whichever bundle the run draws should carry only its own effects.

The test should write Cipanku and Tucma files that both use bundle 0, with effects only on the Cipanku side. Playing Cipanku should give the Luma/glitch drops. Playing Tucma should give normal-skinned Ganki and nothing dropped. Then it should add a second Cipanku file with a different effect, reload, and check that the drops match the bundle actually drawn. It should run for one and two players, since the spawners differ.